The spreadsheet designer's merge-field list is populated from an XPCollection that is not bound to the application's XAF data session. It should load sample records through the same session the view's object space uses, so the designer works against the configured database.

When spreadsheetData.DataObject is set, the code builds an XPCollection from just the class type, caps it with TopReturnedObjects at 100, and hands it to designer.SetMergeFields. Without an explicit session, XPO falls back to its default session, which is probably not connected to the XAF application's data layer. That likely means the merge-field preview either queries the wrong store or fails outright.

The fix is to pass the session that belongs to the existing objectSpace. It needs a cast to XPObjectSpace and the DevExpress.ExpressApp.Xpo namespace. The cast assumes the object space is XPO-based. If it could ever be another kind, the cast would throw, so that assumption is worth checking. I am keeping the 100-row cap and the null check as they are. A test should confirm that the collection's Session is the object space's session and that merge fields load real records.